Item lists currently reject anything outside their declared columns. Loading a CSV that has a column the list doesn't define fails with an "unknown columns" error. Writing a value to an undeclared column is silently dropped. This breaks experiments that keep their own working data in extra columns they never declare, and such lists cannot be saved and reloaded. Writing a non-empty value should create the missing column. Loading a CSV should bring in its extra columns instead of refusing the file. Unknown columns should still read as empty.

Right now the Item setter in clsItemList looks up the column with ColIndex and returns at once if the column is unknown or the row is out of range. Any value written to an undeclared column is lost. LoadCSV maps each header cell to a column and collects the names that don't match. If any exist, it returns an "unknown columns" error, and only after that check does it clear the rows. A file written by an experiment that used its own extra columns can therefore never be read back. The cause is the same in both places: the column set is treated as closed.

In the setter I'll check the row bounds first, before any column is created, so a write to a bad row doesn't add a stray column. If the column is unknown and the value is empty, I still return, because reads of unknown columns already give "". Creating a column just to hold "" would only add clutter. Otherwise I call AddCol with the trimmed name and ItemListFlags.ifNone, and the new index is mCols.Count - 1. I'm assuming AddCol appends at the end and extends the existing rows so that indexing the new column works; that needs checking. Trimming matters because a name with surrounding spaces would otherwise never match a later lookup.

In LoadCSV, I'll add any non-blank header that has no matching column as a new column and map it to the new index. I'll move ClearRows ahead of the header loop, which is the safe spot whatever AddCol does to existing rows. Blank header cells still map to -1 and are skipped, as before. A header with surrounding spaces is now created trimmed. If the same unknown name appears twice in one header, the second copy probably matches the first through ColIndex. I also need to check that ClearRows keeps the columns that were added, and that frmMain's virtual grid rebuilds its columns when the column count changes.

Tests should cover: a non-empty write to an unknown column creates the column and stores the value; an empty write creates nothing; a write to an out-of-range row creates nothing; a CSV with an extra column loads without error and keeps its values; and the same list saved and loaded again gives identical cells.